On the check payment screen, the scanning panel and the transaction result panel can appear behind the entry fields instead of over them. This shows up when the screen opens with an empty total, for example when no tax is set. The panel is visible, but the sub-total box and the other fields still show on top of it. The user then sees a jumbled screen and can miss the scan prompt or the declined message. Both panels should always cover the entry fields whenever they are shown.

When scanCheck is clicked, scanCheck_Click sets checkProcessPanel.Visible to true and focuses checkAccountValue. The helper that shows panel3 and the other result panels only calls oPanel.Show(). Neither call changes the z-order. So whether a panel draws above the entry fields depends on the order in which the controls sit in their container. In the empty-total, no-tax case the fields probably end up stacked above the panels, and the text boxes paint over them. The fix is to call BringToFront right after showing, in both places. I could instead reorder the controls in the designer, but that breaks again as soon as someone edits the form or adds fields at runtime. Bringing the panel forward at the moment it is shown holds however the form is built.

A test that only checks Visible would pass even with the bug, because the panel counts as visible while it is still hidden underneath. I need to check what the user actually sees. I'll add a Covers helper. It takes the screen point at the middle of textSubtotal, refreshes the form, pumps messages, copies that one pixel from the screen, and compares it with the named panel's BackColor. This assumes the panel's colour differs from the text box's colour at that spot, and that nothing else is on top of the form while the test runs.

I'll extend CheckDeclined, which already sets no tax. After clicking scanCheck, the scanning panel must cover the sub-total box; then clicking button1 closes it. After the declined transaction is stored, panel3 must cover the box as well, before the existing checks on the result text run.